Clicking a button whose event-active mode is AutoActive hides that button's active child nodes, and they stay hidden. Such a button is meant to resume at once, so its nodes should be visible again right after the click. Otherwise the button's visuals disappear for good.

A button's NIActiveNode children are probably turned off when it is clicked, and turned back on only by some later signal. That fits the modes where the button waits for something. With CanEventActiveObjTpye set to AutoActive, nothing later arrives, so the nodes are left off. I still need to read the NIButton click path to confirm where the nodes are switched off. The fix belongs there: re-show the nodes in the AutoActive case as part of handling the click. I don't want a separate re-enable step that callers would have to remember.

For the test I can reuse the notice-dialog setup. I add a "Btn_Light" button on the same canvas, set it to AutoActive, and give it a "Glow" active node. After the earlier steps, I click it and assert that Glow is active again. I assert on activeSelf rather than activeInHierarchy, because the test already expects the canvas to be inactive, so activeInHierarchy would read false no matter what. The click goes before the No click, so the recorded answers should stay { false }.